The menu scene builder sets the English game title to "Crazy Plus" and names the splash image "LantaraLogo". Both disagree with what the game and its tests expect. The English title should read "Number Merge", and the splash logo object should be named "Logo", so the built scene matches the real one.

Right now the menu builder fills the English label array with "Crazy Plus" as the first entry, next to "Mode", "Best Score", "Max Number" and "Games Played". That array goes through LanguageSet into main.EN_Array. The Chinese array stays as it is. The splash child under the "Lantara" image is created as "LantaraLogo" and assigned to main.lantaraLogo. Anything that looks the child up by name, or prints the scene tree, probably expects "Logo", so the mismatch matters. The fix is just the two string literals. The field wiring and the object layout stay the same.

This goes with the mode scenes no longer baking fixed titles into ModeCommonUi. The title text now comes from the UI managers, and the builders should hold names and layout, not copy that disagrees with the game. A menu test should pin down the English title "Number Merge" when the language is English. It should also check that the splash logo child is named "Logo" and is still hooked to lantaraLogo.